The helper methods in the MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX transform class carry one-letter names such as c, j, b and n. The string-replacement helper, the printable-character filter and the methods that write the clinical document and its header are hard to find, and the doc comments have to refer to them by those letters. Give these private methods names that say what they do, and update every call site and comment reference to match. Behaviour and output must stay exactly the same, because this is only for readability and maintenance.

Right now the recursive replacement helper is named c. It checks whether sString contains sFrom. If it does, it writes the text before the match and then sTo, wraps the remainder as a one-item string sequence, and calls itself again. If it does not, it writes the string unchanged. ReplaceText's summary describes itself as "the same recursive replacement as c", which tells a reader nothing. Likewise, j starts printable filtering by calling FilterPrintableFrom with an empty accumulator. Its neighbours already have descriptive names, ReplaceText and FilterPrintableFrom, so the short names look out of place.

I'll rename c to ReplaceString and j to FilterPrintable. Those names describe what the methods do and sit well next to the existing ones. I'm choosing a plain rename over merging c into ReplaceText because the two differ: ReplaceText writes text as it is when the text is empty or replace has no characters. Merging them could change output. The recursive self-call inside c has to change along with the declaration, and so does the plain-text mention in ReplaceText's comment. In the sibling partial-class file, b becomes WriteClinicalDocument and n becomes WriteHeaderIdsAndTitle in the same pass. All of these are private static methods of one partial class, so callers elsewhere in the class are the only thing affected. I still need to search the other partial files for remaining calls to c and j, since I can't assume they're only used in the places I know about.

Signatures and bodies stay identical, so no logic changes. The check that matters is that the project compiles with no dangling references. A useful test runs the transform on a representative input and compares the output byte for byte with the output from before the rename. It should include a value containing the replaced delimiter several times, and one that needs printable filtering.